Parameters and permissions do not persist correctly. The first save of a key that has no stored entry is silently dropped. Saving at general scope, or with no computer, never updates the existing general entry. A permission with nothing stored reads as granted. Saving should update the entry of exactly the requested scope, or create one. Missing permissions should default to not granted, so unconfigured terminals get no unintended rights.

Today, when the security getter finds no stored value, it saves an empty string and returns "true", so an unknown permission comes back as allowed. I want it to store "0" and return "0" instead. The test for Clients.New will then expect false. I still need to confirm that "0" reads as false wherever these strings are turned into booleans. Both Security_SaveProperty and the parameter save method return early when Get finds nothing, so a brand-new key is never written. When Get does find an entry, the update branch needs the entry's Computer and Operator (or Application) to be non-null. A general entry therefore never gets updated, and each save at general scope adds a duplicate.

I'll drop the early return and compare IDs with null treated as 0 on both sides. That way a general save matches a general entry, and a null computer no longer risks computer.ID throwing. This goes with the Compare changes in the config classes, where an entry naming another ID now scores -1. If Get returns a broader entry than the scope being saved, the IDs differ, so I add a specific entry instead of overwriting the shared one. Tests should pin down the first save of a new key, updating a general entry without duplicating it, leaving a broader entry untouched when saving a specific one, and the no-computer case.